The form view ignores several things a form's type asks for. A form meant for signed-in users can't be told apart from an open one, and a signed-in user who returns never sees their earlier answers to amend. A profile form that should sign a visitor up as a new user does not do so. A form set to mail its answers sends nothing. I want all four to work end to end: mailing, amending, registering (once per email address), and turning away visitors when registration is off. The view tests should prove each of these through real page requests.

Today the view tests only know one form. The constructor imports "example-form.xml" into module 1 and records question ids keyed by bare QuestionIdName. Open always fetches tab 1. Submit always posts "Module1$btnSubmit" to tab 1. Newest always reads result sets of the "contact" form. That covers a visitor filling in a contact form and nothing else. The behaviour I'm adding in the view control depends on form type: a logged-on requirement, forced registration, amending the last results, and sending email. None of it can be reached from a single anonymous contact form on one tab.

So the tests need a second form: the profile form "example-profile.xml" on module 4, alongside the contact form on module 1. The helpers have to follow whichever module is open. I'm keeping a `module` field that Open sets, with Open defaulting to 1 so the existing tests stay unchanged. Submit and the tab URL are built from it. Both forms can plausibly have questions with the same id name, such as email, so questionIds has to be keyed by module and name. Otherwise the second import would silently overwrite the first and Field would look for the wrong control. Newest takes the form name, still defaulting to "contact". A small SubmitText helper returns the response body, because most of the new assertions are about the message text shown after a submit.

I also need the profile form under a different type without keeping a second XML file in sync. Import therefore takes an optional formType and rewrites the `<FormType>` element with a regex before importing. Re-importing module 4 inside a test is contained: xUnit builds a fresh instance per test, and the constructor imports both files again. A later test still sees the profile form as shipped.

The scenarios to pin down are these. For mailing, the existing contact test goes on to read the newest file in the site's pickup folder. It checks the recipient line and an answer line, so the email is built from the stored answers. For amending, user 4 signs in and opens tab 4. The username field shows "bob" and is disabled, and a first submit thanks them and stores the town plus the prefilled email. Reopening shows the "Amend Form" label with the "You have already filled in this form." tooltip and the earlier town filled in. A second submit creates a newer result set with the new value, not an edit of the old one. The town is randomised so leftovers from earlier runs in the shared database can't make this pass by accident.

For registration, an anonymous visitor sees the force-registration message. Submitting a fresh username and email thanks them, and they are then signed in under that name. The stored result set carries the new user's name and an id above 4, the seeded users. Then I use a new client, so no session carries over, and submit the same email under a different username. That must fail with "There is already a user with this email." and must not add a result set, since Register returning false has to stop before AddResultSet. Last, with the type rewritten to "1", the visitor should get "Not logged in" and no submit button.

One thing still needs a look: the mail assertion assumes the test site's SMTP settings deliver to that pickup directory. It also assumes the newest file there belongs to this submit.